The image preview controls build thumbnail and file URLs from a host address typed directly into each control. That hard-coded host is not the same across controls. So previews can load from the wrong server, or fail, whenever the app points at a different backend. Every preview should load from the same backend the app is configured to use for its API, so that switching environments works consistently.

In this control, the KTP and KK thumbnail loading and the text-changed handler each build the image address the same way. They take a literal string ending in "/api/", strip that segment with Replace, add a slash, then add the stored relative path, with ".thumb" where a thumbnail is wanted. The literal is fixed in the code, and other controls use different hosts. So nothing follows the configured API address. The fix is to build from ApplicationSettings.APIURL instead, keeping the same Replace and concatenation, so the resulting path shape does not change. I am not introducing a shared URL-building helper here. The same pattern repeats in many controls, and a direct substitution keeps this pass mechanical and low-risk.

One edge case is a configured APIURL that does not contain exactly "/api/". Replace would then leave the "api" segment in place, so I should check how the setting is formatted. Each sibling control needs the same substitution. A few of them reference the setting with its full namespace, and some may need their using directives tidied. A test should confirm that a stored path such as "x/y" resolves to the configured root plus "/x/y.thumb".